Several test classes each carry their own private copy of two helpers: one that reads a match's ModelManager out of GameplayScreen, and one that moves the X mouse pointer through xdotool. The copies differ slightly in form and will drift apart. The test host should offer both once, so that every test shares the same behaviour.

Today GameplayScreen keeps its modelManager field private. So the upgrade tests and the console tests each define a private ModelsOf that fetches the field by reflection. A unit helper class exposes the same thing as a public Models, next to a MouseTo. The upgrade tests also keep their own MoveMouse. Both mouse helpers start xdotool directly and wait for it to exit. Meanwhile the host already routes mouse input through its Xdo wrapper, with Click doing "mousemove" inline. I want one MoveMouse on the host that uses Xdo, and I will make Click call it. That way pointer moves and clicks go through the same path. The ModelManager accessor is static and internal on the host, since it needs no host state. I use the same NonPublic | Instance lookup as before and keep the field name "modelManager".

Every test that uses these helpers then switches to GameHost.Models and host.MoveMouse. The private copies and the UnitHelp versions go away, and System.Reflection becomes a using on the host. One difference is that the new MoveMouse is an instance method, not a static one. Callers therefore need a host, and all of them already have one. It is probably worth checking that Xdo waits for the process the way the old helpers did, because tests such as the upgrade-tree one rely on the pointer already resting off the trees before they press keys. The existing tests, once rewired, cover the change.